In the ticket view models, the lists that build the left-hand film entries and the format/language summary sit in throwaway locals named `temp` and `l`. These names say nothing about what the lists hold, so the grouping code is harder to read and review. The code should use descriptive names that make each list's contents obvious, with no change in behaviour.

When the date changes, the code takes the schedules for that date, keeps those whose EndDateTime is before now and whose BlockBookingFlag is false, and groups them by Film.FilmCode. For each group it builds one LeftScheduleModel from the earliest showing and collects these in a local called `temp`. That list is then assigned to LeftFilmScheduleModelList. The same `temp` pattern appears in the film-mode and time-mode branches elsewhere. Elsewhere a single-letter `l` holds "Dimensional/Language" strings, which are joined with a full-width comma. Because the names are vague, a reader has to read each loop body to learn what the list contains.

The fix is a pure rename. `temp` becomes `leftScheduleModels` and `l` becomes `dimensionalLanguages`. Every use inside each scope changes with it, including the final assignments and the string.Join call. I am not turning the ForEach into a Select projection, because that would widen the change past naming. Each local is scoped to its own block, so reusing one name across the branches cannot collide. No test should see any difference: the left list, its order in the filtered paths, and the version string stay the same.